The affordable-share calculation crashes with a divide-by-zero whenever the buy price rounds to zero cents. This happens both when sizing from the account balance and when sizing from a given money amount. Such a price should mean no shares can be bought, so the buy is refused instead of throwing.

Today canBuyAmount comes from integer division. The whole-unit amount, either Convert.ToInt32(Balance) or Convert.ToInt32(money), is divided by Convert.ToInt32(buyPrice * 100), and the result is multiplied by 100 to get lots. Convert.ToInt32 rounds to nearest with ties to even, so any buyPrice below half a cent, including zero, gives a divisor of 0. The result is a DivideByZeroException, and the existing comment even documents that.

I want the smallest fix that keeps the arithmetic as it is: check the rounded cent value, and if it is 0, return 0 shares. Both branches need the same check. Returning 0 fits the method's existing meaning of "can buy nothing", which callers probably already treat as a refusal; that still needs a look. Clamping the divisor to 1 would allow absurd share counts, so I'm rejecting it. A negative price is not addressed here. I'll update the comment too. Tests should pin down that a price of 0 and a price just below 0.005 each return 0 in both branches, and that 12.34 with a balance of 10000 still gives 800.